The byte buffer class that the packet code relies on exposes its operations under short, unclear names such as I, N, O, rC, rY, ra, B, E, K, Q and H. Code in the symmetric encrypted-data packets, the secret-key packet and the signature packet is therefore hard to read and review. You cannot tell at a glance whether a call appends, replaces, truncates or strips the front of a buffer. I want these operations to have descriptive names throughout the project, so that the encryption, MDC hashing and packet parsing logic can be read and maintained. Behaviour must not change.

This integrity-protected packet class does all of its byte handling through the text buffer type. EnsureParsed returns encryptedData.I() and OutputLength returns encryptedData.N(). The decryption setup loads the first decrypted block with check.O and compares bytes fetched with rC. It moves buffers around with rY, strips the prefix with ra and empties buffers with B. The streaming FillBuffer path appends decrypted blocks with E and K, hashes everything except the trailing 22 bytes, and then calls ra to keep only those 22 bytes. None of these names say what they do, and that matters most in the code that counts bytes around the MDC trailer.

The cause is the buffer API itself, not this file. I rename the methods on the buffer type and update every caller. I don't want a second set of wrapper or extension methods beside the old names, because that leaves two spellings for every operation and lets the unclear ones keep spreading. The mapping follows what each call does at its call sites. I becomes ToByteArray and N becomes ByteCount. O, rY, Q and m all replace the contents, from a byte array, another buffer, a byte array with a length, or a string, so they become overloads of SetContent. E and K both append bytes and become AddBytes. rC and Y become GetCharAt and SetCharAt. ra becomes RemoveStart, rq becomes Resize, re becomes CopyBytesFrom, B becomes ClearContent, V becomes EqualTo, r becomes Add, X becomes AddInt, and H becomes ToText.

Folding several methods into overloads of SetContent and AddBytes means overload resolution now chooses the behaviour. I need to check that no call site passes something that could bind to a different overload than before. A null argument, or a value that converts implicitly between a string, a byte array and a buffer, would be a problem. In ToString, AddInt receives IsNeedingDecode() and GetBody(), which previously went to X. I should confirm on the base class that those members really return the type AddInt takes here. Other classes reuse some of those member names with different return types.

The byte arithmetic must come through unchanged. Decryption takes the offset as the byte count of prefixData plus blockSize plus 2. It hashes all but the last 22 bytes of output, copies those 22 into decryptedData with SetContent, and then resizes output to drop them. VerifyIntegrity still requires exactly 22 bytes starting 211, 20, finalizes the hash over the first two, strips them, and compares the remaining 20 against the digest. It throws code 123 on a mismatch. The unsupported-version message keeps the same wording.

Beyond this file, the legacy symmetric encrypted-data packet, the secret-key material accessors, the signature packet and any other consumers of the buffer type need the same updates. Otherwise the project won't compile. The compiler catches any missed call site, but it won't catch an overload that silently binds to a different method, which is why I check the merged names by hand.

For tests, since the intent is a pure rename, I want round-trip coverage to pin the behaviour. That means encrypting with the integrity-protected packet and decrypting both in one shot and through the streaming FillBuffer path, with payloads that fall under and over a block boundary. The tests should confirm that tampered MDC bytes raise error 123, that an unsupported version raises 108 with the same message text, and that ToString output keeps its format.